Several nested types under ComponentGraphics have opaque names: the drawing-state enum, the primitive struct inside LayerInfo and its kind enum, the horizontal and vertical text-alignment enums, and FTCircuit's selection-filter enum. Code that checks whether a primitive is a Line, Arc or Rectangle, or whether text is left- or top-aligned, is hard to read, search or review. These types should have descriptive names that say what they are, across every file that uses them, with no change in drawing, selection, export or alignment behaviour.

Right now this component file refers to its own nested types by names like ComponentGraphics._f361c_ for the draw state, ComponentGraphics.LayerInfo._s2d_ for a layer primitive with a nested _f36cc_ for its kind, _f3623_ and _f3624_ for horizontal and vertical text alignment, and FTCircuit._f2dca_ for the selection filter. The logic around them is plain enough: every copied component is marked Selected before drawing, the dimension code checks whether primitive 2 of layer 0 is a Rectangle or a Line, whether the last primitive is an Arc, and so on. The text placement code picks an anchor edge from the alignment. But each comparison reads like ComponentGraphics.LayerInfo._s2d_._f36cc_.Arc, so the intent is buried.

The fix is a rename of the type names only. I'll call them DrawState, LayerPrimitive with a nested PrimitiveType, TextAlignHor, TextAlignVer and SelectionFilterTypes. The members already have readable names (Selected, Rectangle, Arc, Line, Left, Right, Top, Bottom, Center), so they stay as they are. I'm keeping the scope tight: the fields such as _f36d0_, _f37e1_, _f2ff8_, _f2ff7_, _f247_ and _f248_, the method _f2fb7_, and the PrimitiveType member _e19c_ all remain opaque for now. What _e19c_ represents is unclear to me, and I'd rather not guess a name for it in the same pass. Adding wrapper aliases or using directives instead of renaming would leave two names per type and spread confusion, so a straight rename is cleaner.

Because these are nested public types, every file that spells them out has to change in step. That includes the primitive merge and optimisation code that builds lists of primitives and skips Marker entries, and the DXF writer whose WritePrimitive switch covers Line, Rectangle, Circle, Arc, Ellipse and the rest. It also includes the text export that reads prim._f2ff8_ and prim._f2ff7_ into alignment locals. Further files probably mention them too, so I'll rebuild the whole project and let the compiler find every leftover.

SetInternalState is public, and its parameter types become ComponentGraphics.DrawState and FTCircuit.SelectionFilterTypes. Callers that pass enum values need updating, but the values themselves and the method body stay the same. One thing I still need to check is whether any of these types is persisted or looked up by type name, for example through serialization or reflection. A rename could then break loading of saved files even though the code compiles. Enum values stored as integers would not care, but I'll look.

Behaviour should not change. Comparisons like prims[2]._f36d0_ == PrimitiveType.Line produce the same result as before, since only the type name differs. The text edge choice also stays the same: origin.X for Left, origin.X plus extent.Width for Right, and the matching Y logic for Top and Bottom. The defaults in the connector text builder stay Center and Center. The bounds checks around get_prim_count and prims.Length are untouched, so no new index cases arise.

For tests, the main guarantee is a clean build, plus a few checks that the renamed types still drive the same results. A text component aligned Left should anchor at its origin X, and one aligned Bottom should anchor at origin Y plus height. A dimension whose primitive 2 is a Rectangle should still report the scaled distance from primitive 0. Copying components should still leave them in the Selected state. DXF export of a layer with lines, arcs and rectangles should produce the same output as it does now.